The spawner tracks which spawn point comes next in a private field with the one-letter name `s`. The name says nothing about its purpose, which makes the round-robin spawning logic harder to read and maintain. It should get a descriptive name, with spawning behaviour left exactly as it is.

Right now `s` is a private int that indexes `spawn_point` when a prefab is instantiated. After each spawn it advances alongside `rand`, and it wraps to zero once it reaches `spawn_point.Length-1`. The logic works, but next to `rand`, `obj` and `timer` a bare `s` forces a reader to trace its uses to learn that it is the spawn point cursor. I'll rename it to `spawnIndex`. That matches the descriptive renames going on in the GUI helpers, such as `ratio` and `position`.

This is a rename only. I'll leave `rand` as it is, even though its name is also misleading. The `rand <= 12` guard and the wrap conditions stay untouched too. Because the field is private, nothing outside this class can reference it, so the declaration, the index into `spawn_point` and the increment/wrap line cover every use. No test is needed beyond confirming that spawns still cycle through the points in order.